In the orders pane, each open order's row has a cancel button in its Action cell. When several orders arrive in one poll, and a later poll moves one of them to the top (for example after its price is modified), the buttons can stop matching their orders. A row can show or hide the button that belongs to a different order. Each order's cancel button should stay with that order and reflect its own status, so that only a cancelled order loses its button. The user must be able to trust that Cancel acts on the row it sits in.

The orders pane is filled by polls that, in the running program, run off the window's thread. The pane's grid may not even be shown yet, so its changes arrive and are handled on the window's thread through marshalling. Each row's Action cell carries an editor whose right button is keyed "Cancel", and the cell is hidden once the order is no longer cancellable. When a poll reorders the rows, here because a modified order moves to the top, the Hidden state and the editor probably get applied by row position and not by order. A button or hidden flag then lands on a neighbouring row.

The cause is likely that the button state is assigned by row index while rows are being inserted or moved. Alternatively, the per-row work from a background-thread poll is posted to the UI thread and runs after the grid has already reordered. The fix should tie each Action cell to its order id when it is refreshed, and not rely on the index captured when the poll was made. Forcing the polls onto the UI thread would hide the problem in tests but would not match how the program runs.

Edge cases are several orders arriving in a single poll, a cancellation and a move-to-top arriving together in the next poll, and the grid not yet having a visible handle. The test forces creation of the form's Handle without showing the pane for that last case.

The test places five orders at distinct prices through PlaceOrderAPI. It polls on a separate thread while pumping DoEvents, then checks that every row shows an unhidden Cancel button. Next it force-cancels the second order and modifies the fourth to 5.5 so it moves to the top, then polls again. It asserts that only the cancelled order's Action cell is hidden, looking each row up by id with PaneRow.